The generated Ebx type files, for example CrowdValronoStaticState and its Swarm neighbours, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort), (byte) and (uint). That makes the metadata lines long and hard to scan. It also makes them inconsistent with siblings that already write 0u or bare hex. I want these attribute lines written as plain literals across the Swarm types. The compiled metadata must stay identical: same type codes, alignments, sizes, offsets, element type codes and FieldIndex values. Member order and doc comments stay as they are.

Today each metadata attribute in CrowdValronoStaticState spells out its argument types by hand. The class attribute is written as (ushort)34, (byte)4, (ushort)12. Each field attribute casts its type code to ushort, its offset to uint and its trailing element code to ushort, as in (ushort)16643, (uint)0, (System.Type)null, false, (ushort)0. The casts add nothing. C# converts an int constant implicitly to byte, ushort or uint when the value fits the target range, and attribute arguments are constant expressions. Every value here fits: type codes up to 16691, offsets up to 10, and trailing codes of 0. So I can drop the numeric casts and the compiler will still bind the same constructor and emit the same blob.

I keep (System.Type)null on purpose. A bare null in that slot could become ambiguous if either attribute has, or later gains, another overload with a reference-type parameter at that position. The cast also keeps the argument's meaning readable. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors for overloads that take int or long in those slots. If one exists, an unsuffixed literal would prefer it and quietly change which constructor is used. Any 0u suffixes elsewhere are harmless either way. The same cleanup applies across the other Swarm types, including hex-literal ones like the map classes with 0x4103 and 0x40c3.

Nothing else in the file should move. The FieldIndex values stay as they are, including CrowdHandle at index 0 though it is declared last, and FieldFlagChanged0 at 4 ahead of ClampMaxValrono at 3. The doc comments warning about that ordering stay too. A useful test reads the custom attribute data by reflection for a few of these classes. It should assert that the constructor argument types are still ushort, byte and uint, and that the values (offsets 0, 4, 8, 9, 10, and type codes like 16579 and 34) match what they were before.